On the friends screen, friends who have not been invited yet are never treated as invitable, so they cannot be invited. The friends list marks such a friend one way, while the screens that send invites look for a different state. Both places should agree, so that an uninvited friend can be invited.

FriendInviteState currently holds four distinct values: NotInvited, CanInvite, AlreadyInvited and AlreadyPlaying. The friends list labels a not-yet-invited friend CanInvite, but the screens that invite compare against NotInvited. Both describe the same situation, yet they are different values, so the check fails and the invite path never triggers. Rather than track down every site and rename it to one spelling, I will make CanInvite an alias equal to NotInvited and add a doc comment explaining why. That lets both names keep compiling and makes the comparison hold wherever either name is used.

The aliasing moves AlreadyInvited and AlreadyPlaying down by one. Anything that stores or sends these states as integers still needs a look. A switch with separate cases for both names would no longer compile. ToString on the shared value may give either name. A test should link Facebook, open the friends screen, and confirm that an uninvited friend can be invited.